The model translation code no longer builds against the current data and model types. Port type flags have been renamed, the card row's IsTarget column is now a boolean rather than text, and the row type names CardRow, ShelfRow and SwitchRow are ambiguous between the data manager set and the portable model. I want this file to compile again without changing behaviour. Cards flagged as target still give target ports. The bridge still finds its storage-side "SAS A" port. New ports are still typed as Fibre Channel block ports. Bridges still get the "FC-Bridge" switch model.

Right now the card translation decides target versus initiator ports with !cardRow.IsIsTargetNull() && cardRow.IsTarget.Equals("yes"). IsTarget is now a bool, so comparing it to a string no longer says what we mean. I'll test the boolean directly and keep the null guard. A missing value or false still gives initiator ports, and true gives target ports. The comment above that line still talks about the text "yes" and should probably be reworded to match.

The port flags are the other break. PortType.Storage and PortType.FC have been renamed to Block and FibreChannel. I need the same meaning with the new names in two places. The bridge's SAS A lookup filters on HasFlag(PortType.Block | PortType.SAS), and new ports are created as PortType.Block | PortType.FibreChannel. The filter still needs both flags and the name "SAS A". If no port matches, FirstOrDefault still returns null.

The names clash because the using static of PortableModel brings its nested ShelfRow and SwitchRow into scope next to the data manager row types. I could qualify every use. Aliases at the top are cleaner: CardRow is the DM one, and ShelfRow and SwitchRow are the PortableModel ones, which matches how most of the file uses them. The one place that really wants the DM switch table is the bridge setup. Its query over LazyDataManagerLoader.DataManager.Switch for "FC-Bridge" gets spelled DM.SwitchRow, probably resolving through the existing Data namespace import. That still needs a check at compile time. The Plugin.Interfaces import goes, since it probably adds to the name clutter and nothing here seems to need it.

Other translation files need matching updates that I am handling alongside. These include the AggregateType member renames to Standard32Bit and Large64Bit, CommaDelimitedDictionary replacing SerializableDictionary, DriveType.LUN, and a Switch alias. A test should check three things. A card row with IsTarget true gives target ports, while false or null gives initiator ports. A bridge whose "SAS A" port carries the Block and SAS flags is picked up. Bridge creation still uses the first "FC-Bridge" switch model, and First() still throws when none exists.